The routine that is meant to clear out the miscellaneous data table does not actually empty it in the database. The rows vanish from the in-memory DataSet, but after the update the table still holds them. The table needs to really be emptied, so later runs start from a clean table.

Right now the code fills MiscellaneousDataSet through MiscellaneousDataAdapter, walks the rows of the first table from the last index down to zero calling Rows.RemoveAt(i), and then calls Update. RemoveAt takes the row out of the collection completely. That leaves no Deleted row state for the adapter to act on, so Update has nothing to send and the database table stays as it was. The backwards loop was only there to keep RemoveAt from shifting rows that had not been visited yet.

The fix is to call Delete() on each row. That marks the row as Deleted while keeping it in the collection, and Update then runs the adapter's delete command for it. I'll keep the backwards loop even though it is no longer strictly needed, and reword the comment to say the rows are being marked for Update. This relies on the adapter having a working DeleteCommand, probably built by a command builder, and that still needs a check. A test should fill the table, run this step, and then re-query the database to confirm it is empty, not just the DataSet.